When an Onshape document URL has no "e" segment, or has neither a "w" nor a "v" segment, the parser fills ElementId or VersionId with the first path segment instead of leaving them unset. Missing parts should stay null so callers can tell they are absent.

The constructor splits the URL and finds each id by taking the index of the marker segment ("w", "v", "e") plus one. FindIndex returns -1 when a marker is missing, so the offset index becomes 0 and split[0] is read. With no "e", ElementId gets the first segment. With no "w" the address is read as a version, and if "v" is also missing, VersionId gets the first segment too. These are wrong values, and they look just like real ids.

The fix is to treat an index of 0 as "absent" and assign null in that case, for both ElementId and VersionId. This reuses the existing wid == 0 convention rather than restructuring the parse. The "w" path never indexes with 0, so WorkspaceId is fine. DocumentId still reads split[did] with no such guard, and that probably deserves a separate look. I also update the comments. Tests should cover a URL without "e" (ElementId null) and one with neither "w" nor "v" (VersionId null, IsUsingWorkspace false).